BuildInfo reports a Mac architecture even when the game runs on Windows or Linux. On a non-Rosetta Mac, the build is also always called ARM64. Both the build and processor architecture should reflect the real platform, giving Unknown on non-Mac, non-Windows systems.

Today GetBuildArchitecture returns macOS_Intel when IsRunningOnRosetta() holds and macOS_ARM64 in every other case. That covers Windows, Linux and a native Intel Mac. GetProcessorArchitecture goes straight to IsAppleSilicon() with no platform check, so its answer off a Mac is meaningless. My fix is to check RuntimeInformation.IsOSPlatform(OSPlatform.OSX) first in GetProcessorArchitecture. Off a Mac it returns Windows on Windows and Unknown elsewhere. GetBuildArchitecture's non-Rosetta branch then defers to GetProcessorArchitecture instead of hardcoding ARM64. A native build runs on its own processor's architecture, so one check serves both properties rather than two duplicated ones.

This relies on IsRunningOnRosetta() being false off a Mac, which I should confirm. The new test expects both properties to be Unknown on Linux. Callers that switch on these values probably need a look for the Windows and Unknown cases.